The chess engine's BestMove runs its own copy of the root move loop instead of the main alpha-beta search. The copy passes different bounds and ply, and every future change to the search must be made twice. I want best-move selection to come from the single search routine, so the root behaves exactly like every other node and the two paths cannot drift apart.

Today BestMove builds a Board, walks Ordered(board), makes each move and skips it if the side that moved is in check. It then calls AlphaBeta with depth − 1, ply 1, a fixed lower bound of −2·Mate and −alpha as the upper bound. It keeps the first move, or any move whose score beats alpha. AlphaBeta does the same make, check-test and unmake work at every other node, but it only tracks the score through Math.Max. So the root is a hand-kept duplicate. The "best == """ fallback is probably redundant too: alpha starts at −2·Mate, and scores near ±Mate should always beat it, though I'd like to confirm Evaluate stays inside that range.

My plan is to thread a ref string into AlphaBeta and call it from BestMove at ply 0, with the full window of −2·Mate to 2·Mate. Inside the loop I compute the score explicitly. When it exceeds alpha I raise alpha, and at ply 0 I also record vm.move.ToString(). Deeper plies get the same reference but never write to it. With beta at 2·Mate the root never cuts off, and the first legal move always beats the starting alpha, so a legal move is always recorded.

There are edge cases. With no legal moves, best stays empty, the same as today. With depth 0 or less, AlphaBeta returns at its depth check before the loop runs, so best stays empty, whereas the old root loop still picked a move. I need to check what depths callers pass.

Tests should pin down that a mate-in-one position returns the mating move and that a checkmated or stalemated position returns an empty string.